The data-access code across the shop and admin pages is full of try blocks whose catch does nothing but rethrow. This includes the order-number write-back and the sub-order inserts in the shopping checkout. These wrappers add nesting and noise without changing behaviour, and they make it look as if errors are being handled when they are not. They should go, with every database call behaving exactly as it does today.

In the checkout flow, two database calls each sit inside their own try with a bare catch that just rethrows. The first is the update that writes the timestamp-based OrderNo into MT_Cart for _cid. The second is the ExecuteNonQuery that runs OrderInsert with prams and assigns the result to _oid. A bare rethrow passes the exception on unchanged, so the wrappers do nothing at run time. Removing them and leaving the calls in place, with the same arguments and the same order, keeps behaviour the same: any exception still reaches the caller exactly as before. The one thing I check is that nothing sits between each call and its catch. The _isOk flag and the code around it stay where they are.

The same cleanup belongs in every other place that uses the rethrow-only pattern: the order manage page, the delivery and product deletes, the template actions, the Alipay order lookup and the user login. In the login, the inner try that really swallows errors from the login-date update is a different thing, and I keep it. Nothing new needs testing. A check that checkout still writes the order number and sub-orders, and still fails the same way on a database error, is enough.